The connector's system hub connection stops working once its API token expires. When a long-running service stops and restarts the SignalR connection after the token's lifetime has passed, the new connection is refused. The connection should be able to start again with valid credentials however long the service has been running. Otherwise the connector silently loses its link to the hub.

`PelneNoService` builds `SystemHubConnection` from its `PelneNoConfig` credentials. The likely cause is that the token reaches the hub's access token provider once and is then reused. Each new negotiate, after a reconnect or a manual `StopAsync`/`StartAsync`, then presents a token that may already be expired, and the server rejects it. This needs confirming in the service code. I want the provider to ask the API client for a current token on every call, refreshing it when its expiry has passed. Rebuilding the `HubConnection` whenever a token lapses would also work. I reject that because callers hold the connection object and have registered handlers on it, and swapping it out would break them.

I should check the boundary around expiry so a token isn't reused right at the moment it runs out. If two starts race, they should not both refresh needlessly. The test creates a stub client whose token lives one second and builds the service directly with `DebugMode` on. It takes the hub, waits 1.5 seconds so the token has expired, then stops and starts the connection. It asserts the state is `Connected`. That pins down that restarting after expiry fetches fresh credentials rather than replaying the old token.